The game's test classes each carry their own copies of the same small helpers. Each one redefines how to reach the game manager, how to read the clock in milliseconds, how to read a text or tap a button, and how to set up the hub scene with the tutorial and story chats marked as read. The copies have already drifted apart. In the rewards tests, the hub setup does not record the previous day, while the challenge tests' version does. I want one shared way to load the hub on a given season and day, so that every test starts from the same state and setting up a new test is simple.

Right now RewardsTests defines a private Gm accessor and a private Hub(day). Hub(day) sets GYOhpNm to 28, VHchtLast to 9, qWhfs to 1 and yWhlv to the day, then loads Scene1 for 10 frames. The Akram test works out the current time inline from DateTime.Now ticks divided by TicksPerMillisecond. ShopDialogsTests and ChallengeTests each repeat the same accessors and their own Hub variants. ChallengeTests' version is for season 2 and also writes yWhbefl, so the three hub setups do not match. A rewards test that loads day 5 gets a previous day left over from defaults, not the day itself. Whether that matters for the win dialogs in clsItems is not obvious, and that is exactly why the setups should agree.

The fix is to put the shared pieces on the GameTest base class. LoadHub(season, day, frames) writes the tutorial and chat flags, the season, the day and yWhbefl before loading Scene1. Gm, Now, Text, Tap and SetCoins also move to the base class as protected statics. I am keeping season as a parameter instead of splitting into per-season helpers, because rewards and shop tests use season 1 and challenge tests use season 2. Frames stays optional with a default of 10, since the challenge Running helper needs 300 frames.

In this file, every Hub(5) becomes LoadHub(1, 5) and every Hub(8) becomes LoadHub(1, 8). The local Gm and the now calculation use the inherited versions. After that, the using System import is no longer needed. Pages and Found stay here because only the rewards tests need them. The risk is that the new yWhbefl write changes behaviour. These tests always had yWhbefl unset, and now it equals the day. The Hooshang outfit and Akram prize dialog assertions need checking to confirm they still pass. If the game compares yWhbefl to yWhlv to decide whether a day just ended, making them equal is probably the quieter state, and that is what the tests want.

Other files have to change in step. ShopDialogsTests' Hub keeps its flower, coin, mood and drink settings but delegates to SetCoins and LoadHub(1, 5). ChallengeTests' Hub becomes a one-line wrapper, and its Running helper is generalised to take a challenge name instead of hard-coding EmtiazTavali. The base class also needs using UnityEngine.UI for Text and Button.

The tests should keep checking the same things as before. After LoadHub(1, 5) with four consecutive wins, the garage should show Hooshang's outfit. With nine timed wins and an end time in the future, FnItAKR, FnAKRLeb and SlctAKRLebNw should all be 1, CHwnTmm should reset to 0, and the exact Persian congratulation text should appear. With an end time in the past, the time-lost message should appear and CHwnTmm should be 0. If these stay green, the shared helper is a faithful replacement.